In tile arrange mode on the POS keypad, cashiers get no on-screen guidance on how to move a tile. They are also not told when the new order was saved only on this till because the location file cannot be written. Both messages are needed, in Russian and English.

The keypad text record already has Russian and English sets for arranging. They cover only "tiles only", "offline" and "tile order save error". Nothing tells the cashier how the tap-to-move interaction works. There is a message for an offline save but none for the case where the order is kept on this till because the location file is unreadable or can't be written. I add three string properties in the partial record part, defaulting to empty. ArrangeHint is for when no tile is picked. ArrangePicked carries a {name} placeholder for the chosen tile. ArrangeLocalOnly covers the till-only save. I then fill them in both language sets next to the existing Arrange* texts so the translations stay together.

The UI and save logic that pick these texts probably change elsewhere and still need a look. In particular, whoever renders ArrangePicked must substitute {name}. A test should check that every property is non-empty in both languages and that ArrangePicked contains exactly the {name} token.